In RtCategoryVariable, the private field that holds the CategoryFactor is named `ve`, which says nothing about what it is. It should have a descriptive name so the class reads clearly. Behaviour must stay exactly the same, including the Factor property.

RtCategoryVariable keeps the CategoryFactor passed to its constructor in a readonly field called `ve` and returns it through the overridden Factor property. Why it is called `ve` is unclear, and it makes readers stop to work out what the field holds. Nearby modules have the same problem, with names like `wt` for a MaxSignal and `t1` for a byte count. So I'm renaming the field to `_factor`, matching the underscore-prefixed style already used for fields such as `_valueCorrectionPixels`.

The field is private, so the only places to update are the constructor assignment and the Factor getter. Nothing outside the class can reference it. I'm leaving `offset`, `useblending` and `noColor` as they are, because their names already say what they hold. No tests need to change. Existing tests should confirm that Factor still returns the same instance passed in and that classColorIndex is still built from it.